Movie download states are wrong. A video that is in the user's documents folder never shows as current or outdated, because the checksum lookup for movies does not find the movie's entry in the server's list. Switching language while hiragana mode is on leaves most of the window in the old language. The checksum thread can also fill the checksum tables, or the UI thread can rewrite data_list.xml, while the other side is reading or writing the same data. Movies should report their real state, every label should follow the language, and these two threads should not overlap.

checkMovie builds its lookup key as "*wmv/" + name + ".pdf", and checkNewMovie builds exactly the same key, even though the first checks a .wmv under videos/wmv and the second checks an .mp4 under videos/sample. The sha1sum lists map keys such as "*pdf/ja/a.pdf" to hashes, so the movie entries are probably listed as "*wmv/<name>.wmv" and "*sample/<name>.mp4". With the ".pdf" suffix neither lookup can ever match a movie entry. I will make each key mirror the file it checks: "*wmv/" + name + ".wmv" for checkMovie and "*sample/" + name + ".mp4" for checkNewMovie. I am not changing the 0/1/2 meaning that checkFileExistence writes.

The threading problem comes from two places. updateChecksum runs on the checksum thread and fills the static sha1Robotist and sha1Studuino tables with Add. checkFileExistence runs on the UI thread, reads those tables through checkPDF and the movie checks, and then saves data_list.xml. Nothing orders the two, so a check can read a table while it is still being filled. Two runs can also save the xml over each other. I will take one lock around the parsing in updateChecksum and around the whole load-check-save in checkFileExistence. I will lock on sha1Robotist itself and not add a separate lock object. It is static and never reassigned, so every caller sees the same instance, and one lock covers both tables because the Studuino table is filled inside the same section. The two DownloadFile calls stay outside the lock, so a slow network never holds up the UI thread's check. I will update the doc comment on the tables to describe this.

The duplicate-key behaviour of Add is not part of this work. A repeated key still throws and stops the filling, and the catch still writes the message. The only difference is that this now happens inside the lock, which is released when the lock block exits, after the catch has run.

For the language switch, hiragana mode currently skips changeLanguage and only sets this.Text, so every resource-backed control keeps the previous culture. The comment I am adding says btLang_Click already calls changeLanguage unconditionally and then sets the hiragana titles; I should confirm that in the code before relying on it. I will follow that order here: always call changeLanguage with the current UI culture, then in hiragana mode overwrite this.Text and lbTitle.Text, since no resource holds those hiragana strings. Setting only Text would leave lbTitle showing the resource title, so lbTitle needs the same override.

While I am in this file, the registry lookup that finds the default browser opens a key and never closes it. I will close it straight after GetValue. The value is already copied into temp, and key is not used again after that.

The test needs the local server to publish real movie entries. That means serving robot_arm.wmv and buggy_run.mp4 and including them in the generated sha1sum list, probably under keys that match the new lookups. Then the test places local movie files whose bytes differ from the server's and expects "2" (outdated) for robot_arm/movie and buggy/movie. The existing expectation of "0" for buggy/movie only held because no movie file was placed, so it has to change. I also want the PDF states in the same run to keep their current values.